The picker's selected-index property carries a cryptic name, `ixys`, and its per-axis companions are `idxs` and `idys`. Every caller, such as the avatar shop purchase window, evolution fusion, the story lists, deck auto-edit and item use, reads the selection through these names, and they say nothing about what the value is. I want these properties to have descriptive names that match their backing fields. All call sites should read the same way, with no change in behaviour. That will make the selection and arrow logic easier to follow and maintain.

The picker exposes the flattened selected cell as `ixys`. Its summary comment describes it as the item selection state XY, and it uses the same row-major flattening as `item_index`. The X and Y parts are exposed as `idxs` and `idys`, which return `m_item_select_index_x` and `m_item_select_index_y`. In this window, `Update` compares `m_last_select_index` against `ixys` to decide when to call `updateDisp`. It hides the left arrow at `ixys <= 0` and the right arrow at `ixys >= item_count - 1`. `onLeftButton` and `onRightButton` call `setItemIndex` with `ixys` minus or plus one. None of this is wrong. The names just hide what the value is.

I'll rename the three properties to `item_select_index`, `item_select_index_x` and `item_select_index_y`, so they line up with the fields they wrap. I'm doing a plain rename rather than adding new aliases next to the old names, because keeping both would leave two spellings in use. Since it is a straight rename, every reference has to change together or the build breaks. That covers this window, `EvoFusion`, `EvoMaterialCardUpdater`, the story list items, `StoryMenu`, `AvatarShopList`, the deck auto-edit dialog, the item-use dialog, the `selectIndex` wrapper and the picker item's own selected check. I still need to search the project for any remaining `ixys`, `idxs` or `idys` uses, including ones that may only be reached by reflection or serialized names.

The getters and comparisons keep their logic, so behaviour should be identical. The arrow edge conditions at index 0 and at `item_count - 1` remain exactly as they are. A test here mainly needs a clean compile. A quick check would swipe this window to both ends and confirm that the arrows hide and reappear and that `updateDisp` fires on each selection change.